The password-handling code uses names that hide what it does. The password prompt form keeps the application settings in a field called an "account store", the entered master password goes through a call named as if it set an account name, and the salt and hash are read from the data file through methods called only "first" and "second" XML value. This makes the master-password flow hard to follow and easy to misuse. Names across the forms and the salted-secret class should say what they mean, with behaviour unchanged.

In PasswordPromptForm the Settings2 instance lives in accountStore and is exposed through GetAccountStore and SetAccountStore. On OK, the form reads two values from the data file with SaltedSecret.ReadFirstXmlValue and ReadSecondXmlValue, then calls SetAccountName with the typed password and builds a SaltedSecret from the two strings. That is a salt and a hash, and the "account name" is really the master password. MainForm's caller even stores those two values in locals named fileName and encryptionKey, which shows how the vague names mislead readers.

I'll rename by meaning instead of adding comments or wrapper methods. Comments would sit next to the wrong names, and wrappers would leave two ways to do the same thing. The field and accessors become settings, GetSettings and SetSettings. The password setter becomes SetMasterPassword, and its getter probably needs the matching rename. The readers become ReadSalt and ReadHash. This is a rename only. Control flow, including the order of the null check in the OK handler, and the resolved string IDs used when loading labels, stay as they are.

These are public names, so every caller has to move together. MainForm uses SetAccountStore and GetAccountName, PasswordChangeForm has its own account field and SetAccount, and SettingsForm calls SetAccountName and the two readers. Inside SaltedSecret, m_encrypt and EncryptPassword describe hashing too, so they should become m_hash and HashPassword. Settings2 itself still needs a look for the accessor renames. The existing MasterPasswordTests round trip should keep passing once it calls ReadSalt and ReadHash: the right password verifies and a wrong one does not.